We have no end-to-end coverage showing that the medication safety check gives the same answer in three places. Those places are the PC app using its locally downloaded safety data, the server's own check, and the server's re-check of a visit that was saved offline without a check. The case to cover is a patient on Warfarin with a Penicillin allergy who is prescribed Aspirin and Amoxicillin. They should see the same interaction and the same allergy flag in all three places. An offline visit should land in the review queue with a summary of what the upload check found. Without this, the local and server checks can quietly drift apart.

The sync tests already cover downloading safety data. A PC fetches it with GetSafetyDataAsync, stores it with SaveSafetyData, and then gets null when it asks again with the same version. Nothing yet runs that downloaded data through the local SafetyCheck, and nothing compares the result with what the server's CheckMedicationsAsync returns for the same patient. The local engine and the server logic are separate code, so agreement between them is exactly what needs pinning down.

I'll write one scenario in SyncTests on a linked PC. It records Warfarin as a current medication through UpdateHistory, adds a Penicillin allergy, and syncs so the server knows the patient. First I call the server check directly with Aspirin and Amoxicillin, which is what the app does when it has no local data. Then I download the safety data and run SafetyCheck against GetSafetyPatient for the same list. To compare the two I project each result into strings: "drugA + drugB" for each warning and "flagType: drug" for each safety flag. The local result must equal ["Warfarin + Aspirin", "ALLERGY: Amoxicillin"], and the server result must equal the local one. Comparing the projected names is sturdier than comparing whole JSON objects, which probably carry ids or wording that may legitimately differ. The order matters too, because the arrays are compared in order.

Next I save a visit with SafetyChecked: false that prescribes Aspirin, and sync again. The server should check it on upload. Exactly one visit should then appear in GetVisitsNeedingReview, and its SafetyReview should start with "Checked after upload: 1 interaction warning." I use a prefix match so later detail in the text doesn't break the test. The visit contains Aspirin alone, with no Amoxicillin, so the expected summary counts only the interaction.

The test needs System.Text.Json.Nodes for building the request and Ixralio.Core.Data for PatientHistory and NewVisit. Separately, RecordsTests no longer asserts that SendDengueAsync returns "WhatsApp"; it just awaits the call. I'm leaving that as it is.